The battle action code in this class calls several helpers whose names are single unreadable characters: the simultaneous-fire check in action cases 76 and 77, the skill-usability check in case 15, the action-possible check used when a queued next_act is taken, and the self-targeted action setup used when a unit returns from leaving battle. The comments beside these calls use the same glyphs, so they say little. Anyone tracing battle flow has to open each helper to learn what it does. These helpers should carry descriptive names, and battle behaviour must not change.

In the action dispatcher, cases 76 and 77 pass sub_act3 and the unit index to a one-glyph helper. A result of -1 means no other slot can fire. The log line near that call says it is a simultaneous-fire check. Case 15 passes sub_act1 to another glyph helper that decides whether the skill can be used. The check is bypassed when konran_act_mode is 3 or 4. When next_act is not -1 it is copied into act and checked by a third helper. A result of -2 resets act to -1 so that DecideMonsterAct picks again. ridatu_fukki_start calls a fourth helper with 59 and 15. None of these names says what the helper does, and the nearby comments repeat the glyphs.

I will name them for their roles: doji_hassya_check, skil_siyou_check, kodo_kanou_check and jibun_taisyo_act_set. These romanised names match the style this class already uses, such as ridatu_fukki_start and konran_act_mode. English names like those used for some condition helpers elsewhere would read well too. Still, these four are core battle routines that sit alongside romanised names, so I keep that style. I will also update the comments so they refer to the helpers by name.

This only renames. Argument order, return values and the sentinels -1 and -2 stay exactly as they are, and so do the branches that test them. Each helper's definition and every caller have to be renamed together. kodo_kanou_check is defined in the condition-check file, which is being updated along with a comment there that names it. The definitions of the other three probably live in other parts of this partial class, and I still need to look for any further callers. Other glyph names, such as the one kodo_kanou_check calls, stay for now.

The build failing on any leftover reference is the main guard. Beyond that, a test should confirm that behaviour holds. In case 76, when no slot qualifies, cur_btcnt still ends at 1 and no attack data is written. A queued next_act is used once and falls back to DecideMonsterAct when the check returns -2. konran_act_mode 3 and 4 still override the skill check.